The autocomplete editor breaks when bound to data that is not plain strings. If the DisplayMemberPath property is a number, a date or any other non-string type, picking an item from the list leaves the text empty and the selection is lost. If any item's display property is null, building the suggestion list or matching typed text throws. Clearing ItemsSource to null and then typing a name that used to exist also throws. The editor should show and match non-string display values as text and tolerate null values and a null ItemsSource without crashing.

The control keeps two views of the data. AutoCompleteItems is a list of SynAutoCompleteItem names built from ItemsSource, using the DisplayMemberPath property through reflection when a path is set. ItemsSource holds the real objects that SelectedItem and PART_ListBox.SelectedItem point to. Several places move between these views by reading the display property with reflection and calling ToString() on the result, then comparing it with a name or with Text.

There are three distinct faults. First, every GetValue(x).ToString() call throws a NullReferenceException as soon as one item's display property is null. This happens while building AutoCompleteItems, in the Text handler that resolves SelectedItem, when syncing the list box to typed text, and when writing Text back from the list box selection. Second, SelectionChangedCommand reads the display value with "as string", so an int or DateTime display member becomes null text. The doc comment even says this, and null text clears the selection when autocomplete is on. That is why choosing a numeric item appears to do nothing. Third, when ItemsSource becomes null, the property callback sets FilteredItems to null but leaves AutoCompleteItems holding the old names, as the existing comment explains. The Text handler can then still find a match among those stale names and go on to call box.ItemsSource.Cast, which throws because ItemsSource is null.

For the null values, I use Convert.ToString on the reflected value. It returns an empty string for null and gives the same text as ToString() for everything else. Most importantly, it gives the same result in every place that builds or compares names. Matching only works if the name stored in AutoCompleteItems and the name computed when searching ItemsSource come out of the same conversion, so I apply it both when building the list and in each comparison. Where the value becomes Text, in the list box path and in SelectionChangedCommand, I use ?.ToString() instead. That makes a null display value give null text, which keeps the documented "null clears the selection" behaviour, and any non-string value now becomes real text. I rewrite the SelectionChangedCommand doc comment to describe this behaviour. One inconsistency remains: a null value is an empty name in the list but null as Text. Empty text should not match the empty-string item in a way that hurts, but it is worth checking.

For the null source, I leave AutoCompleteItems as it is, because the comment describes the stale names as intended. I make two changes. The Text handler returns early when ItemsSource is null, so SelectedItem stays unchanged just as it does for unmatched text. FilteredItems becomes an empty ObservableCollection instead of null, so anything bound to or enumerating it sees an empty popup rather than a null. The popup code around PART_ListBox also casts ItemsSource directly. It still needs a look to decide whether it can run while ItemsSource is null with stale names in AutoCompleteItems.

I am not changing the DisplayMemberPath == null branches. They call ToString() on the item itself, and items in a collection are rarely null. The reflection also assumes the property exists; a wrong path would still throw, but that is a separate issue.

Tests should pin down five behaviours. Binding objects whose DisplayMemberPath points to an int property and selecting one should set Text to that number and keep SelectedItem. Typing that number should select the matching object. Including an item whose display property is null should neither throw nor break matching for the other items. Setting ItemsSource to null should leave FilteredItems empty rather than null. Typing a previously valid name after that should not throw, and SelectedItem should stay unchanged.